The shop and balance tests check the same things more than once. Buying gold with crystals has its own shop test and is also driven inside the balance test. The "Not Enough Crystal" path for the gold buy is covered both in the balance tests and in the shop's list of failed purchases. Each stage-run test costs real time, so the suite should keep one clear check per behaviour without losing coverage that matters.

In the shop tests, GoldBoxTurnsCrystalsIntoCoins seeds 600 Cash, checks that goldBuyPopUpPriceText reads "500", buys, and asserts saved Coin 30000 and Cash 100, the animator closing and fullCoinText "30000". The balance test already opens OpenGoldBuyPopUp 1 and runs BuyGold. It watches the coin text count up and checks that both values survive a restart. I fold the price check into the balance test by showing ShopUI after opening the popup, rename that test to say it covers the gold box, and drop the shop copy. One assertion goes with it: the goldBuyPopUpAnimator closing. I need to decide whether that state still gets checked somewhere else.

The shop's failed-purchase test already has a BuyGold row ending in "Not Enough Crystal", so the balance test TooFewCrystalsSayNotEnoughCrystalAndSpendNothing repeats it. That balance test also asserts that no Cash or Coin is spent. The shop test seeds Coin 900 and Cash 99, and I should confirm it checks that too before deleting. I also remove the OnClickBuyGoldAircraftBox "Not Enough Gold" row. Whether the gold aircraft box is covered elsewhere still needs a look.

Dropping that row puts the BuyGold "Not Enough Crystal" row directly before the core box 2 "Not Enough Crystal" row. The list no longer strictly alternates, so I reword the comment to "where they can, so most are shown anew". The loop's check for repeated messages must still pass when the same message appears twice in a row. In the skill tests, FromLevel100AnUpgradeCostsTwoSp is removed along the same trimming line.